When a player lets go of a walking (continuous) skill over the cancel zone, the skill keeps running: the walking aim stays on and no cooldown starts. Cancelling should end it at once, as a release after a second does. Separately, a hero turned just across north (yaw near 360) misjudges how far it still has to turn toward its aim.

Today, when PlayerButtonEventReg.instance.inSkillCancel is set, the release handler clears the flag and returns. It never reaches the path that ends the walking aim, stops the continuous skill and starts the cooldown. Stopping those directly in the cancel branch would duplicate that path. Instead I raise walkingAimTime to at least 1 with Mathf.Max, so a longer hold is not shortened, and let the normal release logic run as if a second had passed. The later guards still apply: it returns early when isWalkingAim is false or when skillJs.Js.isSlient is set. A test should press skill 1005, release over skillCancel_T, and check that InWalkingAim is false, that no 1005 SkillSystem from the hero remains, and that the cooldown clock text appears.

For turning, the yaw gap is the absolute difference of the two eulerAngles.y values. Across the wrap that reads 350 where the real gap is 10. Mathf.DeltaAngle gives the shorter way round, at most 180. The same fix goes into the AI skill component. The distance<360 check passes either way, so whatever else uses distance probably needs a look. A test should turn the hero to 350, aim straight ahead, and check the shard goes off at once.